The tray icon's state tracks the window's WindowState instead of whether the form is actually on screen. If the form is hidden some other way than through the minimize button, the timer may show the "no news" icon and not flash, and a double-click may open the web page instead of restoring the list. Also, after the form closes, a stale icon can stay in the system tray. Tray behavior should follow whether the window is visible, and the icon should disappear cleanly on close.

Right now two places decide between "window is open" and "window is in the tray" by checking WindowState == FormWindowState.Normal: the tray timer, which picks nonews.ico versus the flashing icon, and notifyIconNewsManager_MouseDoubleClick, which either opens the to-do URL or restores the form. buttonMin_Click hides the form and then sets WindowState to Minimized, so that path works. But a form can be hidden while its WindowState is still Normal, for example by a Hide() that skips this step. It can also be shown again without the state being reset. Either way the two checks give the wrong answer. What matters to the user is whether the form is on screen, so I'll test this.Visible in both places. I'll leave buttonMin_Click as it is, since other code may still rely on the minimized state, and only update its comment to say the timer reads Visible now.

Separately, FormUserMsg_FormClosing disposes notifyIconNewsManager.Icon but never hides the NotifyIcon, so a stale icon can linger in the tray until the mouse passes over it. I'll set Visible = false before disposing. To test: hide the form while WindowState stays Normal and check that the tray icon flashes and that a double-click restores the list. Then close the form and check that the tray icon goes away right away.